The test harness's HostRun keeps a public Started field holding whatever the host's Start call returns, and that value probably has no remaining use. The harness should simply start the host without exposing Start's return value, so tests do not depend on it.

Today the HostRun constructor loads Host.GameHost into its own context and creates it with the built argument array. It then invokes Start through reflection, casts the result to string, and stores it in the readonly Started field. The cast ties the harness to Start returning a string. If that return value changes meaning or shape, the harness either breaks or keeps a field that says nothing useful. Since the field probably has no readers, I would rather drop it than keep that coupling alive.

I'll keep the reflective Invoke of Start in the constructor, because the host still has to be started. I'll just discard its result and delete the Started field. Any other test that reads run.Started still needs a check, and it would have to change or stop asserting on it. A test should confirm that constructing HostRun still starts the host, so that the existing Do-driven tests, such as the advisor purchase test, keep passing.